Report selections can already resolve activity types and other tree nodes into data objects, but there is no way to turn selected project task type nodes ("pt:" keys) into project task type records. Reports that filter or group by project task type need this lookup, returning nothing when no name is selected.

The file already groups lookups that turn selection node names into data objects, using the Empty and Keys helpers plus the generic All loader, with activity types and captions handled in their own regions. Project task types have no such lookup yet, so a report receiving "pt:<key>" nodes cannot get the matching ts_DataProjectTaskType objects. I will add a lookup in the same style instead of writing a one-off query in the report. When the names are empty it returns null, following the convention that null means no restriction. Otherwise it extracts the "pt" keys and filters all task types by ProjectTaskTypeId. A null key set, which Keys probably returns when the root node is chosen, yields every type.

A test should cover three cases. Empty input gives null. A root-only selection gives all types. A mixed selection with nodes of other prefixes gives only the listed task types. Whether Keys ignores names with other prefixes still needs a look.